This form's code has accumulated small wording and naming slips that make it harder to read and search. A method and a delegate carry misspelled names ("Atualizat…", "Contator"). Several region headers repeat "Codigo Codigo". A few local variables are set to zero and then immediately overwritten, and one name lookup casts needlessly. I want these tidied so the names read as intended Portuguese and the code says what it means. Nothing the user sees or sends to the device over Modbus should change: same counter addresses, same configuration value, same oval visibility.

This is a readability pass, not a behaviour fix. The code works, but it carries noise that slows every reading. The method that builds the counter-enable configuration is called AtualizatBoxCountEnabled, with a stray "t" after "Atualiza". The delegate used to marshal AtualizaContadores onto the UI thread is called UpdateContator, where "Contador" is clearly meant, since the method it wraps uses that spelling. Five region headers say "Codigo Codigo …". None of this affects the compiled result, but it makes searching for "Atualiza" or "Contador" miss these names, and it looks careless.

Then there are the redundant assignments. In both oval loops over shapeContainer1 and shapeContainer2, result is set to 0 and then, on the very next statement, assigned from int.Parse. In btEntrada_Click, valor is declared as 0 and then assigned the method's return value. In the textbox double-click handler and the reset handler, add is declared as 0 and later computed as 2000 plus the shifted position. Each of these zero stores is dead. I fold declaration and assignment together where the variable is local, and drop the zero line where result is declared elsewhere. The reset code computes add from id before using it, and the textbox handler computes it from posicao. Moving the declaration down to the assignment keeps each variable scoped to where it has a value. When checkBox names are parsed, the code casts x to CheckBox only to read Name. Name is probably already reachable on the loop variable's type, since the same x is cast separately for the array store, so the first cast can go and the second one stays.

I keep this to a rename and a trim on purpose. I could reorganise more, for example by pulling the repeated "2000 + ((n - 1) << 1)" address calculation into a helper, or by replacing the busy-wait on scanned. Both would change structure or behaviour and deserve their own review. Keeping this purely cosmetic means a reviewer can confirm equivalence by reading.

The rename of AtualizatBoxCountEnabled needs every caller updated. Within this file that is the call in btEntrada_Click, whose return value is written to register 1003, and the call made on the UI thread when the tab changes, where the return value is ignored. Because the class is probably partial, I still need to search the rest of the project, including any designer file, for the old spelling before building. The delegate is private and used in a single Invoke, so renaming it is local. Region labels are comments to the compiler, so changing them is safe.

For edge cases, none of the parsing logic changes. The oval names are still split after the first 'e'. Checkbox numbers still start at index 8. Textbox positions still come from after the last "t". An empty InputBox reply still falls back to the shown text. With the zero stores gone, a parse failure would throw exactly as before, because the old zeros were overwritten before any read.

Verification is mostly that the project compiles with no remaining references to the old names. Beyond that, a check should confirm that the register addresses and the configuration value are unchanged. Writing a counter from tboxEnt5 should still target 2008 and 2009. Resetting a counter checkbox should still clear the two registers at 2000 plus twice its index. The value written to 1003 should match the same checkbox states as before. Input and output ovals should still show up to the configured counts.